The inspection reading screen is missing two behaviours. It should open with the list of order statuses to choose from. When the user browses to a closed reading, the screen should show it locked, with the status field no longer editable. Screen users need this to work.

Today the InspectionReading bean registers through its UDOObject attribute for several object types: InspectionReading, the DORBEFEN variants, PFBInspectionReading, UDO_D_InspectionRead and otInspection. The closed-reading check reads @DORBEFEN_OIRD, so the bean probably also has to answer to ObjectTypes.DORBEFEN_OIRD. I am adding ObjectTypes.DORBEFEN_OINR to the attribute, which is simpler than registering it somewhere else. The status logic the screen needs, for example whether a reading is closed ("CL") or which order statuses such as "WR" apply, should not crowd the existing class. So I am making the class partial and placing those members in a companion file. That file and the UI data handler that opens and locks the form still need work. I also have to check that the DORBEFEN_OINR constant exists in ObjectTypes.

The test should cover two things. First, the MoStsCmb combo on the opened form lists "WR", and StatusCmb is enabled at first. Second, after the first-record menu (1290) loads a reading inserted with status "CL", the data source holds "CL" and StatusCmb is disabled. A reading that is not closed should probably stay editable. That case is worth a check as well.